The model lookups that accept "null" as a sentinel for numeric or text parameters reject it: calling CoursePrerequisite with CourseFK or PrerequisiteFK set to "null" throws an "Invalid value" exception. The sentinel should be accepted in any letter case, while real garbage is still rejected.

Right now each guard lowercases the argument and then compares it with "NULL" in upper case. A lowercased string can never equal "NULL", so that half of the condition is always true. The guard then reduces to the int.TryParse check alone, and "null", "NULL" or "Null" all fail parsing and throw. The intent is clear from the CorporateLocationAttachment code, which already tests Filename.ToLower() == "null" when it builds its SQL. So the fix is to compare against lowercase "null". I'll keep ToLower rather than switch to string.Equals with OrdinalIgnoreCase, so the style stays the same as the surrounding guards.

The same mistake appears across many models: ID checks, date checks, the length checks on SearchParam, Filename and where, and the pageSize/totalCount paging guard. They all need the same correction. A C# null argument would still throw on ToLower, and that stays unchanged. Tests should check that "null" and "NULL" pass the guard, that "5" passes, and that "abc" still throws the named exception.